Several test classes need the same helpers: drawing a plain-colour JPEG, running ffmpeg to make GIF or video fixtures, and checking that a pixel is close to an expected colour. Today these live as private copies inside one test class. The new thumbnail-editor and preview tests need them too, so one shared copy is wanted rather than duplicated code.

The thumbnail test class has private writeJpeg, ffmpeg and assertNear methods. The new ThumbCreatorTests writes a red JPEG as its input, and PreviewTests probably needs the same fixtures. Copying the helpers would let the copies drift. TestFiles is already the shared static helper class, with WritePpm and WriteTar, so the helpers move there as public statics: WriteJpeg, Ffmpeg and AssertNear. The callers in the thumbnail tests switch to the TestFiles versions, and those files drop their now-unused System.Diagnostics import.

WriteJpeg fills a 64×48 bitmap with one colour and saves it as JPEG. Ffmpeg runs ffmpeg with "-v error -y" in front of the given arguments, without the shell. It asserts that the process exits within 60000 ms with exit code 0, so a missing or failing encoder fails the test instead of silently leaving no fixture. AssertNear allows a difference of less than 24 in each channel, because JPEG compression shifts colours. Its failure message shows both colours.

Because Ffmpeg and AssertNear call Assert, TestFiles now imports Xunit, along with System.Drawing and System.Drawing.Imaging for the bitmap code. Existing tests should keep passing, and the new tests pin down the shared helpers.